The test that closes the till and checks the opening balance proposed for the next day has a side effect. To read the proposed figure, it opens Abrir/Cerrar caja again and presses Aceptar, so the till is actually reopened. That leaves an extra opening behind for the tests that follow. We want to look at the loaded screen and leave it unaccepted (cancelled), without changing the till.

PasoCaja builds uc_abrir_cerrar_caja inside a window and loads it as the menu would. It sets cierre from whether LAbierta is visible and runs the optional antes callback. Then it always calls button1_Click, waits, and returns the text of LResultado. The test's last call only needs antes, to capture saldoAperturaTextBox into propuesto; it ignores the result. The forced Aceptar still performs a real opening with that balance, which is more than the assertion on propuesto needs. It probably also leaves an open till that later tests or cleanup have to deal with.

I could write a separate helper that only loads the screen, but that would copy the window and activation setup. Instead I add an optional aceptar parameter that defaults to true, so every existing caller still accepts. When aceptar is false, PasoCaja returns null right after antes. The caller gets no result, which fits, since nothing was accepted. cierre, here reabierta, is still set before the early return. The using block still disposes the form, so leaving early closes the window as cancelling would. The doc comment should say that without aceptar the screen stays unaccepted. The test should still pin down that propuesto equals diaSiguiente and that cierre is true, now without reopening the till.